The About screen's privacy policy entry does not lead anywhere. "PrivacyPolicy" is shown by name, but no page exists behind it, so the view test has to leave it out of the list of shown views. Users should be able to open the privacy policy from About, read it, and go back to About. The settings job test should cover that round trip.

Today the C11 settings job goes from MySetting into About and straight to AboutQCJBtn. It waits for AboutQCJPage, then backs out through AboutQCJPage and MySettingPage to MyPage. The privacy policy entry on About is never tapped, probably because nothing usable opens from it. The view prefab test's comment says PrivacyPolicy has no page class. Once a page class exists, with a mediator and a command that send "ui_back_last_page" when its GameObject/Back button is tapped, the job test should exercise that path instead of skipping it.

I am keeping it inside the existing C11 test rather than writing a new one, since it is the same About screen. After AboutBtn, the test taps PrivacyPolicyBtn and waits for PrivacyPolicyPage(Clone). It then taps PrivacyPolicyPage(Clone)/GameObject/Back and continues to AboutQCJBtn as before. That order checks that back returns to About itself: if About were not where back lands, the AboutQCJBtn tap would fail. The rest of the flow, including the "此功能暂未开放" check, stays as it is. In the prefab test, "PrivacyPolicy" joins ShownViews and the exclusion note goes.